The project bubble over a seat does not behave like the real game. It should appear showing that seat's projects, stay readable for a few seconds, then fade away by itself. Offline play needs a test to pin this behaviour down, but the script helpers that could drive it are only reachable from the online tests.

The offline game tests need to run a scripted session in the same way the online tests do. That means a reader that plays script lines, including the `until` line that repeats a block until the output holds some text a given number of times. Right now `Lines` is a private nested class of `OnlineTests`, and `Until` is a private static method of the same class, so the other test class can't reach either. I don't want a second copy of that reader and its `until` logic. The smallest step is to make both `internal`. They stay inside the test assembly, and any fix to the `until` handling then reaches both suites.

The test I plan is simple. Pass the bids, tap the hand's cards and look at the seats each second until `ProjectBubble` shows up with a seat's first project. Then play four more turns and check that the bubble is gone without anyone touching it. That final snapshot is what proves it fades by itself.